The access animation's character always moves in the same direction on every pass of its loop instead of going back and forth. Stopping the animation also leaves the movement, character and splash coroutines running. The character should alternate direction each cycle, and stopping should fully halt everything.

The main loop in AccessAnimation runs while playFlg is set. At the end of each pass it stops moveChara and clears it, but moveDir never changes, so every pass starts the move the same way. moveDir looks like a 0/1 value, so I flip it with 1 - moveDir at the end of each pass, after moveChara is stopped and before the while check. If moveDir can start at anything other than 0 or 1, that needs a look, because the flip only makes sense for those two values.

The stop method only stops accessAnimation. The child coroutines moveChara, charaAni and splashAni keep running after the parent is gone and may keep animating. I stop each one that is non-null and set it to null, the same way the parent is handled, so a later start begins clean. A test should check two things: the direction alternates on each cycle, and after stopping, none of the four coroutine fields is still set.